Configuration validation lets two bad cases through. A scheduled update time above 1440 minutes only logs a warning and is still accepted. A configuration with no device info section throws a null reference instead of reporting the usual configuration error. Both cases should be rejected cleanly with the standard configuration error message.

In the validation method, `ScheduleUpdateTime` above 1440 only calls `LoggerHost.Current.Logger.Warn` and leaves `errorMessage` unset. The method therefore passes a value it already calls out of range. The negative-value branch right below it does set `errorMessage` to `LanguageProvider.Current["Error_Configuration"]`. I'm making the upper bound behave the same way and keeping the warning text as it is.

The device check calls `DeviceInfo.CheckValid` directly. When the device element is missing from the configuration, `DeviceInfo` is probably null, and that call throws instead of producing the configuration error. I'm adding a null guard with a short-circuit `||`, so the missing case lands in the same branch. Callers then see one consistent error and don't need to catch an exception. I'm not adding a separate log line for the null case.

Tests should cover these cases:
- 1440 still passes.
- 1441 yields the configuration error.
- A null `DeviceInfo` yields the configuration error and doesn't throw.